The GUI value for the solar coverage rate (Deckungsrate) currently shows the grid voltage label (Netzspannung) as its caption. Users see two inputs both labelled "Netzspannung" and cannot tell which one sets the coverage percentage. The coverage field should show its own solar coverage rate caption.

In the factory that builds a ValueForGui<T> for each GUIValueIds entry, the Deckungsrate branch sets its range to 55–85, its unit to "%" and its default to 65. Its caption lambda, though, returns Resources.RS_Netzspannung, the same resource the Netzspannung branch just above uses. That is almost certainly a copy-paste slip from that branch. The range and unit are already correct for a percentage, so only the text is wrong.

The fix is to point the lambda at the matching resource, RS_SolareDeckungsrate, and leave Min, Max, UnitText and Value as they are. I still need to confirm that this key exists in the resource files for every supported language, or the build or the lookup could fail. A test should check that the Deckungsrate value's caption resolves to the solar coverage text and not the voltage text.